The customer identification screen (FormCli005) has only thin automated coverage, and three of its behaviours are unprotected. First, when the operator refuses a blocked customer at the "Cliente Bloqueado, Autoriza?" prompt, the customer must not be treated as identified. Second, an invalid CPF typed during identification must show "CPF\CNPJ Inválido." once, and a valid one must raise no warning. Third, when the screen is opened offline from the sales history, it must leave the selected customer and the exit flag in a state the caller can use for the sale's NF-e. We want tests that pin these down.

The test class already drives FormCli005 through helpers: Cliente seeds a customer, Identifica runs the screen with a dialog handler and a sequence of steps, Digita types a code, and there is a FormWrap with Campo to reach controls by name. An existing test checks that a normal customer ends up in TorneRia.publica.oCliDataRow. What is missing is coverage for the paths around that happy path, so I'll add three facts in the same style and not build new infrastructure.

For the blocked customer, I seed "5602" with status "B". The dialog handler waits for the exact message "Cliente Bloqueado, Autoriza?", records it, and clicks the No button through P003.Tela.Botao. Then a step waits until the code box is enabled again and checks whether the screen behaves as if the customer was accepted. Accepted means oCliDataRow is set, dependTextBox is disabled, and f7Button is enabled. I expect that to be false after a refusal. The question must have been asked, so the step does not return True before sPergunta is set. Otherwise it could pass vacuously. I pass oLog into the assertion so a failure shows which forms appeared.

For the CPF, I need the validation to fire without real focus changes. Those are unreliable in a headless run. I set the text and invoke Control.OnValidated through reflection, first with "12345678900", whose check digits fail, then with "52998224725", which passes. Every message box is captured and dismissed with its first button. The assertion is that exactly one warning, "CPF\CNPJ Inválido.", was raised. That covers both directions at once: the invalid value warns, and the valid one stays silent. I am assuming the screen validates in the Validated handler. If it uses Validating instead, the call needs a look.

The sales history case can't go through Identifica. The caller, FormOperacao, builds FormCli005 itself, sets _sOnline to False, and afterwards reads _bSair and the customer row. So I construct the form directly, set _sOnline, and run it with P003.Tela.Durante. The callback logs each form and closes anything that is not the screen under test. It advances through the steps, typing "5604" and clicking f12Button, and closes the screen if it is still open once the steps run out. After that, _bSair must be False and oCliDataRow must hold "5604". I trim before comparing because the column may be padded.

Edge cases: a stale oCliDataRow from an earlier test could make the blocked-customer check pass or fail for the wrong reason. Whether the helpers reset it between facts probably needs checking. The exact message texts are load-bearing, so if the screen's wording changes these tests break on purpose. No production code needs to change for the tests themselves, though they may expose that a refused blocked customer still gets identified.